Many source files carry using directives for namespaces they no longer reference, such as the Macros params namespace in the JsonRpc V100 integration code. These stale imports clutter the files, hide the real dependencies and can raise warnings. Remove them without changing any behaviour.

This file imports a long run of JsonRpc V100 Dto.Params namespaces. The entry for DRADELIN.Base.WebHelpers.IntegrationApi.JsonRpc.V100.Dto.Params.Macros probably has no type still referenced here, so the directive only implies a dependency that isn't there. I drop that one line and leave the other Params imports (Locking, Money, Notifications and so on) alone. Before deleting it I still need to check that no type from the Macros namespace is named unqualified anywhere in the file, including attributes and extension methods. Removing an import of an extension-method namespace could silently change which overload gets picked, or break the build.

The same cleanup runs across the solution. In a couple of places a directive points at what is really a class, like CarTypes or Filials.Config. There I switch to using static rather than deleting it, because removing it would lose access to members. The test is simply that the whole solution still compiles with no new errors and the existing tests still pass.